The address list and list-view helpers in SetupTool expose methods with opaque one- or two-letter names (d, c, b, eq). Callers in MainForm can't tell what each call does without opening the class. The methods should have descriptive names so the setup form code reads clearly and stays maintainable.

The address class keeps an ArrayList of addresses. d() clears it and refills it by walking NetworkInterface.GetAllNetworkInterfaces(). c() returns a new ArrayList copied from the field, while b() hands back the live field itself. The view wrapper's eq(items) clears target.Items and adds the given items. Behaviour is fine. The names just hide intent, and the copy-versus-live-reference difference between c() and b() matters and is invisible. I'll rename them Refresh, GetCopy, Items and Show, keeping GetCopy and Items distinct so that difference stays visible.

This is a pure rename. Every caller has to follow: LoadAddresses and ShowAddresses in MainForm, and the code that checks whether the stored server address is listed. Other call sites in the project probably exist and still need a search. I'm also touching an InvalidAddress log lookup in the same sweep. There's no logic to test beyond a build. A quick check that Refresh repopulates and GetCopy returns an independent list would pin the semantics down.